In the French numismatics translation loop, the tuple deconstruction over Terms names the English side `en2`, which is unclear and reads like a typo or a leftover second variable. Give it a descriptive name so the loop is easier to read, with no change in behaviour.

The loop walks Terms, which is ordered longest-first so that multi-word phrases win over their heads. It deconstructs each entry into `en2` and `fr`. It then runs a case-insensitive, word-bounded Regex.Replace of the escaped English text with the French text. Replacements chain, and "the" maps to empty, which leaves double spaces for the tidy step. The `en2` name is unclear: nothing in the loop explains the "2", and it hides that the entry can be a whole multi-word phrase. Renaming it to `phrase` matches the comment about multi-word phrases and leaves `fr` as is.

The rename is local to the foreach, so only the deconstruction and the Regex.Escape argument change. Ordering, chaining and the IgnoreCase option stay the same. I should still check that no other variable in the enclosing method is already called `phrase`, since that would cause a shadowing compile error. No new test is needed. Existing translation tests should pass unchanged, which confirms the behaviour is identical.